The tests encode expected values as base64 of UTF-8 text in several places. Each test class has its own private copy of the helper, or writes the conversion inline. I want one shared way to express "what the plugin stores" so the tests read clearly and stay consistent.

Right now PowerShellTabTests checks the stored CMD column by calling Convert.ToBase64String(Text.Encoding.UTF8.GetBytes(...)) inline. HostFileTests has its own private B64 helper, and FunctionTests has a private Base64. All three do the same thing: UTF-8 bytes, then base64, because the plugin stores commands and files that way. The duplication hides that shared rule and lets the copies drift apart.

I'm putting one public Base64 function in the TestHost module, with a comment saying why the encoding is used. A public module member is callable unqualified, so the private copies go away and callers just use Base64. In this file I only swap the inline expression for Base64("Write-Output 'posh10 ok'"), and the assertion compares the same value as before. The name B64 in HostFileTests needs renaming at every call site. I'll also check whether other tests still call the conversion inline.